Several UI tests copy the same steps: finishing synchronization by paging through the synchronize screen, switching off the unserviced-machines check and tapping Synchronize, plus the manager login and warehouse and route pick. These copies have already drifted apart. Each flow should live in one shared place so future screen changes get fixed once.

In this test, after tapping "[Logout and synchronize]", the code loops tapping "[Next]" until a line ends with "[Next] (disabled)". It then taps "Switch off" without checking and taps "[Synchronize]". The same sequence sits in the finalize-recovery test, and the restock test's Synchronize helper has its own copy, except that one taps "Switch off" only when such a line is on screen. The copies have already diverged, and an unconditional tap fails whenever the toggle is missing. I'm putting one method, SynchronizeOnLastTab, on the app driver next to ManagerOnRoute101. It takes the guarded form, so it works for callers whether or not the toggle appears. Here that means calling it in place of the inline steps.

The same pass moves the manager's login and warehouse pick into the driver. ManagerOnWarehouse takes the menu and warehouse, and ManagerOnRoute101 takes the menu. That replaces the private VendSysMenu helper and the inline copies. The existing assertions, the planogram upload SUCCESS line and "Finalize completed without errors", should still pass unchanged.